The diagram-with-events test checks only one feeding: the one after midnight, on the morning a night sleep ends. Nothing checks a feeding during the evening part of a night sleep that starts one day and ends the next. A regression could draw such a feeding on the wrong day, or drop it, and no test would catch it. The test should prove that every feeding in a cross-midnight sleep shows as a dot at its own time, on the day it happens.

The test builds a night sleep starting at 22:30 three days ago and lasting 460 minutes. It splits into a segment on day 3 at Y 1350 with height 90, and one on day 4 from 0 to 370. It adds a single feeding at 02:15 the next morning and expects one 8×8 frame on day 4 at X 16, Y 135 − 4. It also asserts that day 3 has no frames at all. So it only proves that the after-midnight part of a split sleep gets its feeding. It never covers the case where a feeding belongs to the first segment, which is where a mistake is likely, such as placing dots only relative to the sleep's end day or only on its last segment.

I'll add a second feeding to the same sleep at night plus 60 minutes, which is 23:30 on day 3. Day 3 should then hold exactly one frame at X 16, Y 1410 − 4, 8 by 8. That is 1410 minutes into a day laid out a minute to a point, minus half the dot so the dot is centred on its time. The old assertion that day 3 is empty becomes this exact rectangle. Day 4 should still show only its single dot, which also pins down that the evening feeding is not duplicated onto the next day. I'll rename the test to say each feeding is drawn. The production code probably already handles this, but that still needs a run to confirm.